In the armoire back-door puzzle rotator, the variable that holds the wheel's next angle is named as if it were a Z value, but the wheel actually turns about its local X axis. That misleads anyone reading or debugging the rotation. The name should match the axis, with no change in behaviour.

The step method builds both fromRot and toRot with Quaternion.Euler(_LocalRot, 0, 0), so the angle is an X rotation. Yet the local that adds the ±90 step and wraps the result is called newZ. The debug line already prints "NewRotX is", which makes the Z name look even more wrong. I'll rename the local to newX everywhere it appears in that block. I won't restructure the wrap logic, because this is a naming fix, not a behaviour change. The same copy-pasted block in the center rotator subclass gets the same rename, and I'm cleaning up other vague names in related files alongside it.

Every comparison and assignment has to stay exactly as it is. Values above 360 reset to rotMod, values below 0 get 360 added, and 360 itself is kept. A quick check or test should confirm that the wheel lands on the same angles as before. For example, 0 stepped counter-clockwise gives 270, and 270 stepped clockwise gives 360.